When the memory management module fails to return a variable's absolute address, the code still goes on to generate the global variable address with 0. That yields a bogus address. The add operation should stop and log an error instead of running on with an invalid value.

Right now `address` starts at 0 and is only overwritten inside `handleGetAbsoluteAddress`. If the request ends up in `handleGetAbsoluteAddressError`, nothing stops execution after `Request()`. The method then asks the global variable module to generate an address using that 0. The comment above `address` even admits there is no check. I can't test `address == 0` because 0 might be a legitimate absolute address, so I'll track success with a separate boolean that is set only in the success callback. After `Request()`, if the flag is unset, I log an error and jump to the existing `addEnd` label, as the method probably does on earlier failures.

This relies on `Request()` running the callbacks synchronously. That is probably the case, since the code already reads `address` right afterwards, but it still needs a look. If the cast in the success callback throws, the flag is never set, which is also fine. I'll update the comment to match. A test should make the address request fail and check that GenerateAddress is not called, then make it succeed with 0 and check that it still proceeds.